When the 文化事业 (cultural undertaking) filing result is recorded, a company that matches the earlier quarterly case can still get a second record, either another 季报 or a conflicting 月报. Each filing should produce exactly one record with the correct period type, so the management view shows one accurate entry.

At this point an earlier condition already calls WriteSBGL("文化事业", EnumMonthSeasonYear.季报, item.SbResult). The next statement is a separate if/else, not part of that chain. It checks whether NSRLB is 2 with ZZ_XGMLX 30, or NSRLB is 1 with the 小规模月申报纳税期限 config equal to "30". It then writes 月报 or 季报. So whenever the earlier branch fires, a second WriteSBGL call always follows. That gives either a duplicate 季报 entry or a 月报 entry that contradicts the one just written. The cause is only that the second test starts with "if" when it should continue the existing chain.

The smallest fix is to turn it into "else if". Then exactly one of the three WriteSBGL calls runs, and the earlier branch takes priority. I keep the compound condition as it is. The comment already spells out that && binds tighter than ||, and that grouping is intended. I should check whether sibling blocks nearby for other fee types have the same shape. A test should cover a company that meets the earlier condition and also NSRLB == 2 with ZZ_XGMLX == 30, and confirm that only one 季报 record is written. It should also cover a company that misses the earlier condition, to confirm the 月报/季报 choice still works.